Window-width handling is split across competing vocabularies: the plugin manager's view model uses its own tier type, while pages, banners, dialogs and triggers use differently named breakpoints. They can disagree about when the details pane sits beside the list or overlays it. I want one compact/medium/expanded scale with fixed width thresholds, shared by the host and plugins, so every layout switches at the same widths.

The view model compares `_layout.Current` against `LayoutTier.Expanded` in four places: picking the default selection and marking `IsSelected` in `Sync`, setting `IsDetailOpen` in the row-open path, and marking `IsSelected` in `OnSelectedChanged`. The page beside it decides the same "beside vs overlay" question with `Breakpoint.Wide`, so the two can drift apart. Once the layout service reports the shared `Breakpoint` (Compact, Medium, Expanded, in rising order), I switch these comparisons to `Breakpoint.Expanded`. Expanded is the top value, so `>=` means exactly Expanded and `<` means Compact or Medium. That matches the page clearing `IsDetailOpen` at `>= Expanded` and placing the pane beside the list there. I won't keep `LayoutTier` with a mapping layer, because a second enum is what caused the drift. The type of `_layout` probably has to move to the SDK interface as well, and that still needs a look.

Tests should pin the `FromWidth` edges: 640 is Compact, 641 Medium, 1007 Medium and 1008 Expanded. For the view model, at Expanded `Sync` should select the first row and flag it. At Medium nothing should be selected until a row is opened, and opening a row should set `IsDetailOpen` to true.